The EEPROM write routine in the camera control app, and several related routines for flash sector addressing, offset page parsing, dump window sizes and negative-value correction, are cluttered with explicit casts to long on plain integer literals and on values that are already long. The casts change nothing, but they make the arithmetic harder to read and suggest that a conversion is happening when it is not. I want them gone so the code reads plainly. Every value written to or read from the camera must stay exactly the same.

In the dual-tap EEPROM write block, each field follows the same sequence. It parses a text box with long.Parse into theVal and masks it with theVal & (long)0xff into theVal2, which is declared long just above. It then formats the result as hex with ToString("x"), pads it with SerialFunctions.strings.Make_4, and passes it to WriteCameraEEPROM_BYTE at a fixed address such as 103, 104, 106 or 62. This pattern repeats for the LVAL and FVAL start and stop values, the OS variants, and the SNR left and right values. The cast on 0xff is noise. theVal holds the result of long.Parse and is probably declared long, so the & operator already promotes the int literal to long.

The literal 0xff is a positive int. Widening it to long gives 0x00000000000000FF whether the conversion is written out or left to the compiler. The mask therefore keeps the same low eight bits for every input. For a value above 255 it drops the high bits. For a negative value it yields that value's low byte. Both results match what the current code produces, so the formatted hex string and the EEPROM contents cannot change.

The same clutter appears in other files, and I want to clean it up in one pass so the style stays consistent. The negative-sign correction adds (long)65535 to newval. Since newval is probably long, a bare 65535 gives the same sum. The flash sector code multiplies l_PageNum, which comes from long.Parse, by (long)256. That multiplication is already done in long, so dropping the cast cannot introduce overflow. The offset-page code wraps long.Parse in a (long) cast, which casts a long to itself. The dump routines assign (long)512 and (long)8 * 2 to end. Those are compile-time int constants that convert implicitly to end, which is probably long given the (int)end casts passed to SetProgressBar. In every case the fix is the same: remove the cast and let the usual numeric promotion do the work.

I considered a broader rewrite instead. One option is to extract the repeated parse, mask, format and write sequence into a helper. Another is to switch the literals to the L suffix. A helper would change structure and call paths well beyond a readability cleanup. The L suffix would keep the same visual noise in a different form. Plain literals are the least surprising choice, and they compile to identical IL here. I am also leaving the formatting itself alone, including the lower-case hex specifier noted in the comment, because this change is about the casts and nothing else.

The main thing to double-check is each target's declared type. If any of theVal, newval, InitSector, PageNum or end were int rather than long, removing a cast could change which arithmetic is used, or could break the build where a long result lands in an int. The build itself catches the second case. For the first, I still need to confirm the declarations. In all of these expressions one operand is long or the literal is small and positive, so the results should be unchanged, but I want that confirmed against the declarations rather than assumed.

A test should fix the exact strings sent to WriteCameraEEPROM_BYTE for representative inputs and show they match before and after. Useful inputs are 0, 255, a value above 255 such as 300 (which should mask to 2c), and a negative value. Similarly, InitSector should equal the page number times 256 for a large hex page value, and the negative-correction path should still add 65535 to a negative newval.